The localization task tests have two problems. A leftover scratch test copies the translator add-in into the machine-wide application data folder, writes debug lines to the console and asserts nothing. It should go. The test for refused input is also too loose. It accepts any exception when the add-in file is not a real add-in, and it never checks that a failed attempt leaves no resources folder behind. It also does not cover a localized copy whose destination cannot be written. The tests should pin all of these failures to specific, clearly reported errors.

Today the test class has `ZzScratchDefaultFolder`. It writes a tool, creates a folder under CommonApplicationData for the LocalizationAddIn, and copies the Translator assembly there. It then runs `LocalizeTool` and `CreateLocalizedTool` without an add-in folder argument, prints the bench contents and a tool specification, and deletes the folder. It asserts nothing. It touches a shared machine location, may need rights the build agent lacks, and only produces console noise, so I am deleting it outright.

`RefusesAMissingToolOrAddInAndLeavesTheToolAsItWas` checks the missing tool and the missing add-in ("Localization AddIn library Missing.dll not found"). For a non-assembly renamed to NotAnAddIn.dll it only uses `Assert.ThrowsAny<Exception>`, which would pass on any unrelated crash. I am narrowing that case to `ArgumentException`. I also want to assert that no `tool + ".Resources"` directory exists afterwards, because a half-finished localization that leaves resources next to the tool is exactly the state the test name promises to rule out. Whether `LocalizeTool` really throws `ArgumentException` there, and does so before creating that folder, is something I still need to check in the task code. It probably needs adjusting.

The test also needs the copy case, so I am renaming it to mention the copy. I call `CreateLocalizedTool` with a destination inside a "missing" subfolder of the bench, a directory that does not exist, so writing the copy must fail. `Assert.Throws<Exception>` matches the exact type, so the task has to raise a plain `Exception` whose message starts with "Failed to create localized tool working copy.". I should check that it wraps the IO failure that way rather than letting a `DirectoryNotFoundException` escape. The check only looks at the message prefix, so any appended inner detail is fine.